Some multi-line text boxes on the post-new-case screens behave wrongly. Where a screen asks for a minimum box height, the box does not get that height, and what the user types is cut to that many characters. The box should take the requested height and leave typing uncut.

The constructor of EditTextMultilineView currently takes (context, input, maxLength, minimumHeightDp). A caller that passes a height as the third unnamed argument actually sets maxLength. The box then caps typing at that number and keeps its least height at 0. Those callers clearly mean a height. I could fix each of those call sites by naming the argument, but the positional order would stay a trap for the next caller. I would rather swap the two parameters so the third position is minimumHeightDp, which is what those callers expect. maxLength then becomes something callers give by name. I will update the summary comment to say this.

The risk runs the other way. Any call that now passes maxLength positionally, or passes all four arguments, would silently swap meaning. I need to search every construction of EditTextMultilineView. Calls that pass a length limit must name maxLength, and four-argument calls need their values reordered. Calls that already use named arguments are unaffected. Both parameters keep their default of 0. A test should build the view with a third positional value and check two things: the box's minimum height reflects it, and input longer than that value is not cut. A second check should confirm that a named maxLength still cuts typing.